In GameManager, the doc comment warning that a struct copy read from a collection must be stored back sits on the player-flag enum. The enum then shows two summaries, and OutboundSkillRecordHint has none. The warning should describe the struct it is about.

Right now a summary block about struct copy semantics sits directly above a second summary that describes the player flags. Both attach to the flag enum, so IntelliSense and generated docs merge two unrelated summaries onto it. The enum is plainly not a struct, so the note is wrong there. Meanwhile OutboundSkillRecordHint, which is a private struct with a RecordId field, goes undocumented. The copy-semantics warning clearly belongs to it, since code that reads one of these hints from a list or dictionary and changes it without writing it back would probably lose the change.

The fix is just to move that three-line summary down so it sits directly above the struct declaration. I'll leave the flag summary, which talks about PlayerManager's per-flag id sets and bit positions, as the only comment on the enum. No behaviour changes and nothing else needs updating. A build with XML documentation warnings enabled should no longer complain about duplicate summary tags on the enum.